The Skin and Article types in the old weather promotion data are marked as data contracts, but serializing them with the data contract serializer writes none of their properties. A round trip loses the skin name, URI and hash, and the article title and URI. These values should survive serialization.

Skin and Article are both decorated with DataContract, but none of their properties carry DataMember. The data contract serializer is opt-in once a type has DataContract, so it emits an empty element and reads back an object whose properties are all null. The doc comments on both classes state this outright, which tells me it is the known defect. I could drop the DataContract attribute and rely on the implicit serialization of public properties. I prefer to keep the contract explicit and mark each property (Name, Uri, Hash on Skin; Title, Uri on Article) with DataMember. That keeps the types' intent clear, and the comments describing the gap go away with it.

System.Uri round-trips fine as a data member. A test should serialize each type through DataContractSerializer into a stream, read it back, and assert that every field matches. For Article that includes a non-ASCII title, so encoding is covered. Other types in this namespace probably need the same check.